In the SIM card screens, a plain GET to the delete URL removes the card. A failed delete, such as when a client still holds the card, vanishes with no message. Editing an unknown id crashes instead of returning 404. Deletes should happen only through the list's form, failures should be reported, and missing records should return not found.

Today `Edit(int id)` calls `_simCardService.FindAsync(id)` and goes straight to `simCard.ToViewModel()`. A missing id probably throws instead of giving a clean not-found. `Delete(int id)` is a GET action, so any link or crawler hitting the URL removes a card. Its catch block swallows the exception and redirects to Index, so the user never learns the delete failed. The likely cause is a client still holding the card. I'll return `NotFound()` when the lookup comes back null. I'll make Delete `[HttpPost]` with `[ValidateAntiForgeryToken]`. In the catch I'll set `TempData["Error"]` to "تعذر حذف الخط." and keep the redirect.

The plan and client controllers get the same treatment. The list views probably need a posting form with an antiforgery token, plus a place that shows TempData["Error"]; I still need to check both. Tests should pin down that a GET to the delete URL does not redirect, and that deleting a held card shows the message and leaves it listed. Once the client drops the card, deletion should succeed.